Weapon cooldowns in the world-map weapon screens show wrong values: a 1500 ms cooldown shows as 1 second, and anything under a second shows as 0. Also, a selected weapon loses its selected look when its slot refreshes into the unlocked state. Both confuse players choosing weapons.

In SetValue I take GetWeaponCooldownTimeMiliSecond(id) and divide it by 1000 before passing the result to WeaponChooseController.ApplyBuffToReloadTime. The fractional part is lost, so the getter probably returns an integer. Dividing by 1000f makes it floating-point division, so the buff then works on the real seconds value. The same truncation exists in the selected-weapon cooldown label, and the wiki progress value even casts to int explicitly, so those need the same fix for every screen to agree. A test should check that 1500 ms shows 1.5 and 500 ms shows 0.5, not 0.

In the refresh branch that calls NormalView() and Unlocked(), I think NormalView overwrites the visuals and nothing restores the highlight, so a selected slot looks unselected. I keep that order and, when isSelected is true, apply SelectedView() afterwards. That is simpler than making NormalView check the selection itself. A test should pin down that a selected, unlocked slot still shows the selected view after refresh, and that an unselected one does not.